The deploy troop radius view has local variables with generic names: `vector`, and `gameObject` used twice. They make the code hard to follow. In the position update, `vector` is the snapped preview point. The raw pointer `worldPoint` goes to the base class, so it is easy to mix the two up. A variable named `gameObject` also reads like the component's own `gameObject` property. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup so later changes to deployment preview logic are less error-prone.

The position update starts by copying `worldPoint` into a local named `vector`. It truncates that local's x and y to whole numbers and asks `TileWorld.Primary.Inputs.GetDeployablePositionNear` for a nearby deployable spot. If one comes back, it overwrites the local's x and y with that spot. It passes the untouched `worldPoint` to `base.UpdatePosition`. It then compares the local against `lastPoint` to decide whether to move the preview. Both values are `Vector3`s that start out equal, and only the name says which is the snapped one. The name `vector` says nothing, and a reader can easily think the base call should get the snapped point, or that the comparison uses the raw pointer.

The other two spots are simpler. In the visualiser setup, the result of `UnityEngine.Object.Instantiate(original)` is held in a local called `gameObject`. In the static `Create` factory, the result of `ResourceLoader.Instance.LoadInto` is also called `gameObject`. In a MonoBehaviour subclass that name shadows the inherited `gameObject` property. In the instance method, a careless edit could end up calling `GetComponent` on the view itself instead of the new instance. `Create` is static, so nothing is shadowed there, but the name is still vague.

I'll rename by role. `vector` becomes `previewPoint`, because it is the point the preview snaps to and the one stored in `lastPoint`. The instantiated visualiser object becomes `instance`. The loaded radius prefab object becomes `radiusObject`. I considered adding a separate snapped variable and keeping the copy step, or restructuring the snapping into a helper. That would change the shape of the code for no gain. A pure rename keeps every expression and branch the same, which is what a cleanup should do. The truncating casts and the double read of `deployablePositionNear.Value` stay as they are. Tidying them is a separate decision.

There are no edge cases to worry about beyond making sure every use of each local is renamed. In the update method that means the copy, the lookup arguments, both assignments, the `lastPoint` comparison and the assignment to `lastPoint`. In the factory it is both the null check `!radiusObject` and the `GetComponent` call. The existing comments describe the raw-pointer and snapped-position split, and they still read correctly. These are locals, so nothing outside the file depends on their names.

A test should pin down that behaviour is unchanged. The base view receives the raw pointer, not the snapped point. The preview moves only when the snapped point differs from `lastPoint` and the position is valid. `Create` still returns null when loading fails and applies the troop template otherwise. If the project has no tests around this view, compiling and checking the preview in the editor by hand should be enough.